When a user starts the app with a portal already selected, the main application opens but onboarding is never recorded as finished, so its state stays inconsistent. Separately, a "show welcome" request is ignored by navigation. Both should lead to the main application.

In NavigationHelper, the branch that finds a non-empty Settings.CurrentPortalName calls PopAndChangeRoot(mainView) and then actions.StartLoading. It never sets Settings.OnboardingComplete. A user with a stored portal therefore reaches the main view while the onboarding flag still says unfinished, and anything that reads that flag later probably treats them as a new user. The Settings class keeps onboarding among the device choices that ResetUserSettings leaves alone at logout, so the flag has to be set on purpose. I set it right after the root change, before loading starts. Onboarding is clearly over at that point, and any flow that checks the flag during loading sees the right value.

The TinyPubSub subscriptions map topics to navigation: "show-onboarding" and "logout" go to Logout, "settings-updated" goes to ShowMainApplication. Nothing listens for Topics.SHOW_WELCOME yet. I subscribe it to ShowMainApplication through Device.BeginInvokeOnMainThread, the same way the others are wired, instead of adding a new navigation method. Probably the publisher of that topic also needs a look. A test should check that a stored portal name leaves OnboardingComplete true, and that publishing SHOW_WELCOME shows the main application.